When a folder is moved into another module, for example by dropping it on that module in the Project Explorer, an excluded document inside it can end up with the same name as a document already in the target module. Moving a folder should give such excluded documents a name that is free in their new module, so that including one later causes no clash.

Excluded documents still keep their names, and the existing test shows that including an excluded microflow yields a renamed "ACT_Order_Create_2" when the name is taken. The gap is the folder move. MoveFolder on a module re-parents the folder with everything in it, and it probably checks only included documents for name clashes, or checks none at all. So an excluded "ACT_Order_Create" from Sales lands beside the first module's own "ACT_Order_Create". I still need to read MoveFolder and the name-uniquing helper that exclude/include uses, and reuse that helper, not write a second naming rule.

The fix belongs in the move path itself, not in the Project Explorer drop handler, so every caller gets it. The test adds a second module and puts a same-named microflow in each, one inside a folder in Sales. It excludes that one, calls first.MoveFolder(orders), and asserts that the document's module is now first and that it is named "ACT_Order_Create_2". This matches the suffix the include test expects. Edge cases are nested subfolders and several excluded documents that clash with each other.